The SDK wrapper code compares device return codes against bare literals such as 1 and -7 and carries throwaway temporaries. This makes the success and end-of-list checks hard to read and easy to get wrong. Call sites should say what each code means, with behaviour unchanged.

In UserMachineCompatibilityService, the numeric-ID branch of the user-ID reader assigns enrollId only when FK_GetAllUserID returns 1. The general log reader uses the same `result == 1` check after FK_GetGeneralLogData. Nothing at these call sites says that 1 means success. The string-ID branch also keeps a local `len` that exists only to size the 32-character buffer handed to FK_GetAllUserID_StringID. I want these checks to compare against the named success code on FKAttendDLL, the one the other services and the USB controller use as RUN_SUCCESS, with RUN_END for the -7 end marker. That keeps the meaning in one place, so the call sites stop depending on a remembered literal.

This has to be purely cosmetic. The constant must equal 1. The buffer must stay 32 characters of spaces, because the native call fills it in place. enrollId must still keep its previous value on a non-success code. A test should feed stubbed return codes (success, end, other failure) and assert that enrollId and workCode are set only on success.